The sample custom metadata declaration no longer compiles. It imports a bare `Metadata` namespace and refers to `KeywordType.BOOL` and `KeywordType.Double_ARRAY`, and none of these match the metadata types the studio now provides. The sample should build again and declare its keywords against the current keyword types, so users who copy it get working code.

The sample declares six keywords for user name, handedness, age, height, replay keypoints and activities. It brings in `MetadataInfo` and `KeywordType` through `using Metadata;`. The metadata types now sit in `RalmeTor.Studio.Metadata`. That namespace's `KeywordType` enum spells its members `BOOLEAN` and `DOUBLE_ARRAY`, so the old `BOOL` and `Double_ARRAY` references don't resolve. Other custom metadata classes are already moving to the bare `KeywordType` names under the new namespace.

I could alias the old names or add extra enum members, but that would keep two spellings alive for the same kind. Pointing the using directive at the real namespace and renaming the two members is the smaller fix, and it matches the enum's uppercase convention. STRING, INT32, DOUBLE and BINARY already exist, so those four entries stay as they are. The check that matters is that the project compiles. Beyond that, a small test could assert that the sample's `MetadataInfos` maps each keyword to the intended type, with every entry serialized.